The company background works no longer match the rest of the application. The company record now comes from a different data model, and the resource helpers no longer form a namespace of their own. These work classes should build and run against both again without any change in what they do.

This background work's Start takes the company as Peltetor4Database.Company and pulls in cResource through a plain using of the ResourceTools namespace. The shared Start contract now expects ValleBex.Company. ResourceTools also seems to have become a type inside Web, probably a static class that holds cResource as a nested type. So the old using no longer resolves, and the signature no longer matches what the scheduler probably calls through the interface. I am changing the Company parameter type and switching the import to using static Web.ResourceTools, so that cResource still resolves by its short name. The body stays as it is, because only the types moved.

I could qualify cResource in full, as sibling works already do with ResourceTools.cResource. That form still resolves from inside Web.BackgroundWorks, so those siblings need only the Company type changed. Keeping the static import here keeps this file's short names and matches the other works that imported the namespace. Every other implementation of Start needs the same Company change. I still need to check that nothing in the body relies on members that only Peltetor4Database.Company had. A build of the whole project is the real test, together with a run that shows each work still starts with the ValleBex company it is given.